The stuck-payment retry worker does nothing at runtime. Sessions that could not be confirmed are queued, but nothing creates the service with its dependencies or starts its loop, so the queue is never retried. The worker should be built with a logger, the YooKassa client, the local cache and the operation service, and it should be created eagerly. It should start retrying queued sessions every 30 seconds as soon as it exists, without waiting for another component to request it first.

YooKassaStuckPaymentService derives from BaseWorker and holds readonly fields _client, _localCache and _operationService, but nothing assigns them and nothing calls Start, so the retry loop never runs. I'm adding a constructor that takes a Serilog ILogger, IYooKassaClient, ILocalCacheService and IOperationService. It passes the worker name (nameof the class), a 30-second interval built with the Seconds() extension, and the logger to the base constructor, then assigns the fields and calls Start() at the end. Because both Plugin.Sdk and Serilog may have something named ILogger, I alias ILogger to Serilog.ILogger. I also add the Precreation attribute, which probably tells the plugin container to build the service at startup rather than lazily; I should check how the container treats it.

Calling Start only after the fields are assigned matters, because the first tick would otherwise see null dependencies. Starting inside the constructor is simpler than having callers remember to start the worker, and that choice is why eager creation is needed. A test should build the service with fake dependencies and confirm that a queued session is retried after one interval.